The two-dimensional WriteData overloads on several analog-output task classes accept a samplesPerChannel argument but ignore it. The card always receives the whole buffer, and the doc comments tell callers to size the buffer exactly. One other AO task class already honours the count, so behaviour depends on which card is in use. Callers that reuse a large buffer and fill only part of it write stale samples. Every AO task should write only the first samplesPerChannel rows when that is fewer than the buffer holds, and the whole buffer otherwise.

Five overrides of WriteData(double[,] buf, int samplesPerChannel, int timeOut) in this file pass buf straight to AORawTask.WriteData(buf, timeOut). Their summaries admit that samplesPerChannel is not forwarded and that the buffer's size decides how much is written. Another AO task class does it differently. It has inline logic that starts from buf and, when samplesPerChannel is at least zero and smaller than buf.GetLength(0), copies that many rows into a new array before the write. The raw task's WriteData takes no count, so the count has to be applied by trimming the array itself.

I want that trimming in one place rather than copied into six overrides. The abstract base class in this file is the natural home. I will add a protected static helper, FirstRows, with the same rule the other class uses. A negative count, or a count at or above the row count, returns buf unchanged. Otherwise it allocates a samplesPerChannel by column-count array and copies samplesPerChannel times the column count elements with Array.Copy. That copy is correct because multidimensional arrays are laid out row-major, so the first N rows are one contiguous run of elements. Trimming at each call site would spread the same condition around, and it could drift again as it already has between these files.

Each of the five overrides then calls AORawTask.WriteData(FirstRows(buf, samplesPerChannel), timeOut), and its summary changes to say that only the first samplesPerChannel rows are written. The other class switches its inline block to the same helper. That works only if it derives from this base. It probably does, but I need to confirm that it inherits FirstRows before relying on it. I am leaving the one-dimensional overloads alone. Whether they honour the count is a separate question that still needs a look.

There are a few edge cases. Passing a negative count keeps today's write-everything behaviour, which suits callers that do not care about the count. A count of zero with a non-empty buffer yields a zero-row array. I need to check how each card's raw WriteData handles an empty write, because it may throw or do nothing. When no trimming is needed the helper returns the original reference, so the common case costs no allocation. Any trimmed write allocates a fresh array, and that is acceptable next to hardware I/O.

Tests should cover FirstRows directly. A 4×2 buffer with a count of 2 must give a 2×2 array holding rows 0 and 1 in order. A count equal to the row count, above it, or negative must return the same instance. A count of zero must give a 0×2 array. Per class, a test with a fake raw task should check that WriteData passes along an array with exactly samplesPerChannel rows.